The cylindrical gear design keeps a private, unserialised cutter range and feeds it to the rough tooth thickness and finish stock specifications. Everything else works from the cutter range held by the design's tolerance helper, so the two can disagree. The finish stock also gets only a snapshot of the finished thickness tolerance, so later edits never reach it. The class has also drifted from its base class and supporting types and no longer builds. Rough thickness and finish stock should use the design's real cutter range and the live finished thickness. The design should build again, and its change log and notes should always be available.

Right now the design class has a `cutterRange` field marked `[XMLIgnore]`. The constructor and the XML loading path both pass it into `FHM.CreateDefault`/`FHM.FromXml` for rough thickness and into `PZU.CreateDefault`/`PZU.FromXml` for finish stock. Since it is never saved, it resets on every reload. It is also a separate object from the range `QTGT` works with, so a cutter range set through the tolerance side never reaches rough thickness or finish stock. Finish stock has a second problem: it gets `GetThicknessTolerance()` from the finished thickness, which is a value taken once at construction or load time and never refreshed.

My plan is to delete the local field and pass `QTGT.ZQFT` at all six construction sites. That way there is one cutter range, owned by the helper that already handles tolerances. For finish stock I'll pass the `finishThickness` object itself, so it can read the tolerance whenever it needs it and not hold a copy. I could keep the field and sync it from `QTGT`, but that means two copies and two chances to get it wrong, so I'd rather not. The protuberance mode argument changes to `HYTT` too, to match the renamed member. In the constructor I should double-check the order. `FinishedToothThickness` has to be assigned before `FinishStock` is built, otherwise `finishThickness` is still unset. The setter writes `finishThickness`, but the getter returns `JSFT`, and I can't tell from here how those two relate. I need to confirm they point to the same object.

The build failures come from renamed members in the base class and the supporting types. `LODXmlBaseElementName` becomes `RLO`, `WriteXml` becomes `NTL`, `Destroy` becomes `PTL`, and the base calls inside them get renamed the same way. The factory methods on `CHM`, `FHM` and `PZU` change to `EGO`/`UHB`, `KQXT`/`CQXT` and `OTXT`/`UHB`. `PartChangeLog` becomes `FYU`, and `ChangeNotifier.SetAndSubscribe` becomes `SSO.P`. `GetToothPosition` probably isn't virtual on the base any more, so I'll drop `override` there and leave it as a normal public method. The surface roughness setter subscribes `OnSurfaceRoughnessChanged`, so the class needs that handler. It will just call `onPropertyChanged()`.

The teardown method currently unsubscribes `OnAccuracyChanged` from `ZWFT`, `AGMA20151AccuracyGrades` and `ISO1328AccuracyGrades`. I'm taking those lines out. Before I do, I have to check that this class no longer makes those subscriptions anywhere. If some code path still adds them, removing the unsubscribe would leave handlers attached after the design is destroyed, and that would need fixing at the same time.

`changeLog` is only created when the XML has a change log element, and `notes` may also be missing. Anything that reads them has to handle null. I'll add lazy accessors, `OIFT` for the change log and `EZFT` for the notes, that create an empty instance on first use. That gives callers one safe way in, and loading still fills the fields when the data is there.

Tests should check several things. A design built from scratch and a design loaded from XML should both give rough thickness and finish stock the same cutter range object as `QTGT.ZQFT`. Changing the finished thickness tolerance after finish stock exists should show up in finish stock. Loading without a rough thickness element should still carry the shaper protuberance over as a non-overridden default. Loading flat-layout XML without a `FinishedToothThickness` child should still work. Finally, a design loaded with no change log or notes should return non-null, empty objects from the new accessors.